Across the CRM business objects, the code that resolves a child link checks the result of GetChild against the bare number 30. Nothing at the call site says what 30 means, so each reader has to work out that it marks the "a new, empty child component was handed back" case. The meaning then lives only in a few scattered comments. I want every one of these checks to name the outcome it tests for. The behaviour must stay exactly the same, and the intent should be clear without having to look up the numeric code.

In this plant equipment inspection cost object, each child property accessor (DestinationBudgetKey, DestinationBudgetNumber, EquipmentType, EquipmentUnit, Operator, ServiceRequest, SourceBudgetKey, SourceBudgetNumber) calls GetChild with the final argument true. It then tests oResult[0].Code == 30. When that test holds, the accessor copies the foreign key held in _plantEquipmentInspectionCostBaseData into the returned component: DSTBGTKEY, DSTBGTNO, EQTYPE, EQKEY, OPERATOR, SERVNO, SRCBGTKEY or SRCBGTNO. Comments in sibling classes describe code 30 as the case where the child holds no id yet, so this record's stored key is pushed into it. Any other code means the child's key flows back the other way.

The problem is readability, not behaviour. The literal 30 is repeated in every accessor of this file and across several other CRM classes: customer call, material inspection cost, tool inspection cost, service request impact, attachments, and the mailing list. A typo such as 3 or 31 would compile without complaint and silently flip the direction of the key copy. I plan to compare against a named result code, ResultCode.NewChildComponent. That puts the meaning at the point of use.

I am not adding a helper like IsNewChild(oResult) or a local const in each class. The comparison shape oResult[0].Code == X is already the house pattern. A shared named code keeps these edits mechanical and consistent across all the files touched. A per-class constant would simply spread the magic number into many definitions. I also keep the surrounding logic exactly as it is: the SetNotNull calls, the casts to IBudgetNumber, IComponentCode, IAsset, IEmployeeBase and IServiceRequestBase, and the else branches.

The main edge case is the value itself. NewChildComponent must equal 30 and must be the same type as Result entries' Code, or the comparison either fails to compile or quietly changes meaning. I need to confirm how ResultCode is declared. If it is an enum and Code is an int, the comparison needs a cast or a matching type. I should also search the remaining CRM files, and any other namespaces that call GetChild, for leftover == 30 checks. A partial replacement would leave the codebase inconsistent. Where comments say "code 30", I will consider whether they should now refer to the name.

A test should check that ResultCode.NewChildComponent equals the value GetChild actually returns when it creates a fresh child. It should then exercise one accessor per pattern through both branches. For example, with EquipmentUnit unset, reading it should yield an asset whose AssetKey equals the stored EQKEY. With a component already populated, its key should be written back. Budget number and service request accessors deserve the same round-trip check. That way a wrong constant value shows up as an actual behavioural failure.